The atlas tests do not check that the help panel takes the touches it receives. While help is open, a drag or a tap could still orbit the camera or select a bone behind it, and nothing would catch that. The two-finger pan test also builds raw touches by hand because the test player has no pan gesture. It never checks that Reset View brings the pan back, or that panning moves less when zoomed in. I want tests that cover these cases through the player's gestures, so the touch handling stays honest as the UI changes.

Today the help test drags through the slides, checks the page numbers and closes the panel. It never looks at the camera or the selection while the panel is up. Next I want it to check that OrbitCamera is still at (0, 1, -60) after the slide drags. A tap at 960 627 while help is open should leave FullDescriptionTitle empty. The same tap after Button_CloseHelp should select "Frontal Bone". That proves the tap point really hits a bone, so the empty title earlier means the panel took the tap.

The pan test loops ten frames of hand-made Input.touches moving up by 20 and asserts a negative y. That skips the player's gesture path, so it would not notice whether the UI claims the touch. I would rather add a two-finger pan to the player beside pinch, built on the same Gesture helper. The player's touch path also has to report whether an Image lies under the first touch. A tap then has to clear that flag, or it carries over into the next gesture. Once that check is real, the scene's toggles probably need distinct positions. If they keep a shared default spot, they may cover the middle of the screen and swallow every gesture.

With a horizontal pan of 200, the test should pin down a few things. The x offset goes below -1 and y stays at 0. The field of view stays at 25, so panning does not zoom. After Button_ResetView and a 1.5 second wait, the pan offset is back at zero. Then a pinch from 100 to 400 zooms in, and the same pan must move less than before but still move. So x should fall between the first offset plus 0.5 and -0.5.